The screenshot feature resets the camera's zoom limit and playground width using its own copies of the camera's default numbers. If those defaults change, leaving screenshot mode restores stale values. Leaving screenshot mode should always put the camera back to its real defaults.

When screenshot mode opens, the code sets CameraMove.zoomMax to 32 and CameraMove.playGroundWidth to 122. RestoreGameFiled then resets zoomMax to 15.36f and playGroundWidth to 122f. These literals just repeat CameraMove's starting values. CameraMove already declares playGroundWidthDefault as 122. I'm making its statics start from their defaults, and zoomMaxDefault probably sits beside it. I'll point both screenshot paths at those defaults so there is one source of truth. The 32 stays as it is, because it is a deliberate screenshot-only zoom. Unlike the Cranecopter and SubBlock literals, which I'm moving into GameStatics, it isn't a shared camera default.

I could instead save the live values on entry and put them back on exit. But that would restore any temporary state that was active at that moment. Returning to the declared defaults is the behaviour the hard-coded values were meant to give. RestoreGameFiled touches only forceEnableMove, zoomMax and playGroundWidth and leaves playGroundHeight and zoomMin alone. I still need to check whether screenshot mode changes those anywhere else. A test should enter and leave screenshot mode, then check that zoomMax and playGroundWidth equal CameraMove's defaults.